When the system recreates this fragment, for example after process death or a configuration change that rebuilds it through the FragmentManager, its data is lost. The original arguments were cleared on first view creation. The recreated fragment should still be able to rebuild its data from its arguments.

In OnViewCreated, whenever Arguments holds EXTRA_DATA, the code reads it into the data field with GetObject<T> and then sets Arguments to null. The intent was that a later view recreation on the same instance keeps the value already in the field rather than reloading the bundle. The cost is that the arguments bundle is gone. When the FragmentManager builds a fresh instance from saved state, it probably hands back those now-empty arguments, so the new fragment has no data at all.

I'll keep the arguments and instead guard the read with a check that data is null. A view recreated on a live instance keeps its field value, and a freshly instantiated fragment still finds EXTRA_DATA and reloads it. I'll update both comments to match. A test should recreate the fragment and check that data is restored. It should also recreate only the view and check that a changed data value is not overwritten.